The catalog builder project does not compile. Several files refer to namespaces, types and enum members that do not resolve, and some are missing outright. The project needs to build again, and the behaviour must not change. In particular, after a family is duplicated, the selection should still be cleared everywhere except the list view of the parts overview.

In the duplicate-family command, after `DuplicateFamily(null)` succeeds, the code compares `maPartsOverview.ViewState` against `Autodesk.SELLAVIASharedContent.CatalogBuilder.MainWindow.PartOverviewViewState.ePartList`. That nested enum probably does not resolve, and `ViewState` is probably typed as `MainAreaType`. So the comparison should use that enum directly rather than re-create the nested one just to satisfy this one line. I intend `MainAreaType.eGroupListView`. The comment still speaks of the "part list view", so I need to confirm that this member really is the list view where the selection should survive. A wrong member would make the command unselect in the wrong place. The `this.` qualifiers on `CurrentCatalogTemplate` in the new-template and open-catalog commands are tidied while I am here and do not change behaviour.

Across the project, stale `using` directives point at namespaces that probably do not exist, and they come out. A few small types that other code references get defined: a data-context base, a screen helper, a bool converter, an error enum and a null-family name. One call site passes `schemaType:` where the parameter is probably named `contentDomain`. A useful test duplicates a family in each overview state and checks that the selection is kept only in the list view.